The overlay serialization code still writes its XML through the project's own XmlHelpers wrappers for opening nodes, writing simple elements and closing nodes. The wanted outcome is for HierItemReference and ParallelView to serialize through the standard XmlWriter alone. The element names, attributes and child values must stay exactly as they are, so that saved projects still read back.

Today both WriteXml methods open their element with XmlHelpers.StartNode and close it with XmlHelpers.CloseNode. ParallelView also writes HierID and ViewName through XmlHelpers.WriteElement. The helpers probably just forward to WriteStartElement, WriteElementString and WriteEndElement, but I'll check their bodies before replacing them. Any extra work they do, such as escaping, null handling or namespaces, would change the output. A null viewName matters most, because WriteElementString's behaviour with null has to match what WriteElement did. The same move is under way elsewhere: AssociationGroup is dropping XmlElementWriter and XmlEndWriter, and rectangle and pen code is dropping DrawUtils and DefaultManager. That suggests a wider effort to cut out these utility dependencies.

I'm not replacing the helpers with a new local wrapper; calling XmlWriter directly is simpler and matches the other files. The HierItemReference attribute names have to keep matching InitializeReader, as its comment says. A round-trip test should write each object and compare the XML, element order included, with output from the old helpers. It should then read the XML back to check ItemID, ObjectID, HierID and ViewName.